The private Install and UnInstall helpers in the extension installer take their browser target as a parameter named `v`, which says nothing about what it holds. A reader has to study the string comparisons to learn that it is "chrome", "firefox" or "all". The parameter should have a descriptive name in both methods, with behaviour left exactly as it is, so the target-selection logic reads clearly and stays easy to maintain.

Install and UnInstall each take a single string `v`. They return early unless it equals "chrome", "firefox" or "all". Then they run the Chrome step when it is "all" or "chrome" and the Firefox step when it is "all" or "firefox". The only problem is readability. The summary comments say "Same target rules as Install" and talk about targets, yet the code calls the value `v`. Renaming it to `target` in both signatures and in every comparison makes the code match the comments. No logic changes: the comparisons, the order (Chrome before Firefox for "all"), the ApplicationHelper.GetApplicationPath path building, and the early `return` inside the Firefox branch all stay the same.

I could also pull the repeated validation into a shared helper or an enum. That goes beyond a rename and would change structure for no functional gain, so I am leaving it out. Both methods are private and the parameter is positional, so a rename cannot break call sites. I should still check that every use of `v` inside each body is renamed so nothing is left unresolved. A build is enough to confirm this. Any existing tests of target handling ("chrome", "firefox", "all", and an unknown value that does nothing) should keep passing unchanged.